The play queue API can send the wrong queue item to the device when calls overlap. If two requests such as RemoveTrack, MoveTrack, PlayFromItem or fetching play queue items run at the same time on one instance, one request can go out with the GUID that belongs to the other. A user can then remove, move or start the wrong track. Each call should always send the GUID parsed from its own argument. The current behaviour should otherwise stay as it is: an unparseable id still becomes Guid.Empty, an empty afterId is still sent as null, and an empty PlayFromItem id still leaves the item unset.

Right now the class stores TryParse results in two instance fields: guidout, which PlayFromItem, MoveTrack and RemoveTrack share, and convertedGuid, which the play queue item fetch uses. The lambdas given to _executor.Execute in the item fetch, MoveTrack and RemoveTrack read those fields, not a captured copy, so they get whatever value the field holds when the lambda runs. The field's own comment admits that concurrent calls write to it together. When two calls overlap, the second TryParse can overwrite the field before the first call's lambda reads it. This gets worse if the executor queues or delays the lambda, which it probably can. The result is a request aimed at the wrong queue item.

The simplest fix is to make each result a local out variable so every closure captures its own value. I could put a lock around the parse and send, or copy the field into a local before building the lambda. A lock would serialize unrelated requests for no gain. Copying still leaves a window between TryParse and the copy. Locals remove the shared state entirely. Once nothing uses the two fields, I drop them. Before that I need to check the rest of the class for any other method that reads guidout or convertedGuid, because removing them breaks such a method.

The existing edge cases must behave the same. TryParse still sets the local to Guid.Empty on failure, so MoveTrack and RemoveTrack still send Guid.Empty for a bad id, as the comment says. The item fetch still passes null when afterId is null or empty, and otherwise passes the parsed value, which can be Guid.Empty. PlayFromItem still assigns model.Id only when id is non-empty. I'm only renaming the targets; the conditions stay as they are. Distinct names like afterGuid, playGuid, moveGuid and removeGuid keep the intent readable.

For a test, I'd use an executor fake that holds each lambda and runs it only after several calls have been made. I'd call RemoveTrack, or a mix such as MoveTrack and PlayFromItem, with different GUID strings on one instance, then release the lambdas and assert that each API call received its own GUID. I'd also pin the unchanged cases: an invalid string sends Guid.Empty, an empty afterId sends null, and an empty PlayFromItem id leaves Id unset.